The skin and armour preference keys in Character are typed as raw string literals ("SkinUse", "ArmorUse"). Other code may read or write these same keys, so a typo or rename can silently break loading. Each key should be defined once and shared by every place that uses it.

Character reads the saved skin with PlayerPrefs.GetInt("SkinUse") and uses the result directly as an index into GameManager.Instance.arrSkin. It also casts PlayerPrefs.GetInt("ArmorUse") straight to ItemType. If a literal drifts from the key some other code writes, for example the shop, GetInt quietly returns its default. A wrong skin or no armour then shows up with no error. The same cleanup is going on elsewhere: BowControl's "Bow" key, the "arrow" tag and some magic numbers are moving into GameConfig, while other magic numbers become enum values or existing fields. So I will use GameConfig.TextSkinUse and GameConfig.TextArmorUse here rather than keep local constants.

The constants have to hold exactly "SkinUse" and "ArmorUse", or saved data stops loading. Writers of these keys probably need to switch to the same constants too, and I still need to check where they are. Behaviour stays the same, including the existing index and cast assumptions. A test should save values under the old literal keys and confirm that Character loads the same skin sprites and armour item.